The list of digital categories in the physical-description family/category query view model hardcodes the category ids 57, 59 and 60 as bare numbers. Nothing says what they mean, and the list can quietly drift from other places that test the same categories. Those ids should be referenced by name, with no change in behaviour.

Right now `s_CatégoriesNumériques` mixes the bare literals 57, 59 and 60 with `(short)CategorieCode.Exe`. The summary comment names four categories (Fichier, Ouvrage numérique, Site, Progiciel), but from the numbers alone a reader can't tell which id is which. The Serie view models have the same problem: they compare `IdCategorie` against 55, 59 and 60 to pick the audio, online and multiformat views. A shared set of named category ids under `Constants.DescriptionPhysique.Categorie` lets every caller use the same name for each id. I'm using those names here rather than extending `CategorieCode`, because the Serie code is moving to the constants too.

The array is `short[]`, so each constant has to be a `short`, or at least a compile-time value that converts to `short` without a cast. I still need to check how the constants are declared. IdFichierNumeriqueATelecharger, IdFichierNumeriqueEnLigne and IdFichierNumeriqueMultiformat must equal 57, 59 and 60, and a test should check that the array contents stay exactly the same, order included.